When the Timecard Summary for Payroll report (Reports > Timecards) is run with an hours minimum on a machine whose culture writes decimals with a comma, nothing checks that employees above the minimum still appear. A fractional minimum could be read or passed on wrongly under such a culture and quietly drop people from a payroll summary. I want an automated check that runs this report under a comma-decimal culture and confirms that an employee above the minimum is listed.

The suite already drives menu reports through Preview, which opens the named dialog, lets a callback set up the form and returns the shown text. No test covers the hours-minimum filter of this report under a non-English culture. A fractional minimum is where that goes wrong: if the value is formatted with the thread culture and then read back or embedded somewhere that expects a period, "1,5" can become 15 or fail to parse. In that case an employee with well over the minimum would vanish. I pick 1.5 because a whole number would hide the problem.

For data, I add an employee with a unique last name from TestDatabase.Unique and one approved EmployeeTime of 5 hours starting today at 8:00, using the first time type. Inside the form callback I switch to de-DE, select "Include time for all dates" so the date range cannot exclude the entry, and set the ctlAxNUD to 1.5. I set the culture there rather than before Preview so the form's own startup is unaffected. I set both the current thread's culture and DefaultThreadCurrentCulture, because the report may probably be built on another thread. The assertion is that the unique last name appears in the shown text.

Cleanup matters because the culture is process-wide. A finally block restores the saved thread culture, clears the default culture back to null, and deletes the time entry and the employee so other tests see neither the culture nor the rows. No production code changes here.